When no Player-tagged object exists yet, LevelCubeTransformUpdater throws on every frame, because it looks the player up and calls GetComponent on the result without checking it. Scenes that spawn the player later, or never spawn one, flood the log with exceptions. The updater should wait quietly until the player appears.

Right now Update checks whether cmp is null and, if so, calls GameObject.FindGameObjectWithTag("Player") and chains GetComponent<ContinuosMovementPlayer>() straight onto the result. If no object carries the tag, that call is made on a null reference and throws. Because cmp stays null, the same lookup runs and throws again on the next frame. The doc comment even states that the player tag must exist, which is exactly the assumption that fails when the player is spawned after this component starts. I will keep the lookup inside Update so it retries each frame. I will store the found GameObject in a local and only ask for the component when that local is not null. The doc comment also needs rewording so it no longer claims the tag has to exist.

BasicCubeDisplayManipulator has the same unchecked lookup, and I am guarding it the same way. I have not checked what the rest of this Update does while cmp is still null. It probably dereferences cmp further down, so that needs a look too. The test should build a LevelCube, a BasicCubeDisplay and the updater with no Player-tagged object in the scene, run a few frames, and check that nothing containing "Exception" is printed.